The self-test still carries a one-off performance probe for the tree's frame hooks. It times our Harmony hooks and every MonoBehaviour per-frame method in our assembly, prints per-hook ms/frame tables, and lists transforms created since a snapshot. That investigation is finished. The probe is now dead weight: it patches our own code at runtime, adds a lot of reflection-heavy code, and clutters self-test output. Please retire the timing and creation reports, together with other self-test steps that are no longer needed. The log-line, TMP font and missing-attach counting must keep working as before.

The measuring code has three parts. P69Wrap gathers targets in two ways. The first is every prefix, postfix and finalizer owned by "prirazo.pathofselnotix" on methods named in P69Frame. The second is every declared parameterless Update, LateUpdate, FixedUpdate and OnGUI on MonoBehaviour types in our assembly. It then patches each target with P69Pre and P69Post at First and Last priority. P69Pre stamps a Stopwatch timestamp when p69On is set. P69Post adds the elapsed ticks and a call count into p69Stats, and p69Names supplies the label. P69Measure turns p69On on for a number of frames and prints frame averages, the summed hook cost and the top 15 entries. P69Creators diffs the current transforms against a snapshot dictionary and groups new subtree roots by a four-level path built by P69Path.

This only ever served to diagnose one problem, and it is the costliest kind of diagnostic to keep. Once P69Wrap has run, every per-frame method of ours that Harmony would take carries an extra prefix and postfix for the rest of the session. The p69On gate only stops the counting; it does not remove the patches. The wrap loop also catches failures and prints "not wrapped" lines, which is noise in self-test output. I could keep the probe behind a flag. But the code already has a runtime gate, and the cost is in installing the patches and maintaining the reflection. So I would rather delete the timing and creation machinery outright than add another switch.

P69Log stays. It counts log lines, TMP font warnings (collecting up to 20 font targets) and "Missing attach item" warnings, and other checks probably still read those counters. The method that builds the instance-ID to Transform dictionary also stays. Its only consumer in this file was P69Creators, so I need to check whether any other step still takes a snapshot. If nothing does, it becomes dead too and can go in a follow-up or now.

The same cleanup covers other retired self-test pieces in sibling files. These are the t1291 PoV Link bridge check and button step, the t2099 name-font swap check, the chisel diagnostic, and the NetQA helper spawn support with its PeerName, heardAt and spawned lists. Each removal has to go along with removing its callers in the self-test sequence and any RPC registration. Otherwise the build breaks or a registered handler points at nothing.

Several things probably become unused after these removals, and each needs a look. These include p69Stats, p69Names, p69On, P69Frame, the P69Stat type, and possibly using directives for System.Diagnostics, System.Reflection and HarmonyLib in this file. I also have to find the call sites of P69Wrap and P69Measure, and of P69Creators if it is called elsewhere, and remove them. I must not drop the log hook registration or the "asleep once closed" check that follows in the file.

For verification, the project must compile with no dangling references to the removed names. A full self-test run should finish without "not wrapped" lines or ms/frame tables, and it should still report log-line, font-warning and missing-attach counts. A useful assertion is that, after the self-test, no Update, LateUpdate, FixedUpdate or OnGUI method in our assembly carries a Harmony patch whose patch method lives in SelfTest.